Our Blazor components check the loading state with an explicit `(bool)IsLoading` cast on every spinner and loading-text condition. This clutters the render code and makes the load monitor awkward to use. The checks should read as plain conditions, with exactly the same show and hide behaviour.

Each component holds a `LoadMonitor` in `IsLoading` and casts it to bool before deciding whether to render a spinner. In this component that happens in the header fragment and in the body's loading paragraph. The cast only invokes the monitor's user-defined conversion, so dropping it changes nothing at runtime, provided the conversion can be applied implicitly. I still need to check that `LoadMonitor` exposes or gains an implicit conversion to bool. Otherwise none of these sites compile. The same cleanup goes across the other components that use the pattern. In the flags list I also drop the `(string)` casts on `L[...]`, which probably rely on the localized string converting implicitly too.

I prefer relying on the conversion over adding an accessor property, because it leaves every call site a bare `IsLoading`. The compound condition `IsLoading && AvailableTextTypes.Count == 0` still needs checking: with an implicit bool conversion it should evaluate as a plain bool `&&`. A render test should pin down that the spinner shows while loading and disappears afterwards. In this component it should also check that the header spinner and the body's loading text appear and disappear together.